The handlers cast incoming frames to AbstractByteBuffer. When DotNetty hands them a leak-tracking wrapper, which happens for some sample of its buffers, they drop the frame silently, so replies go missing now and then. Received frames need to be handled whatever buffer type arrives. The tests need to exercise that path reliably rather than by chance.

Both handlers currently do `msg as AbstractByteBuffer` and only act when the cast succeeds. DotNetty's leak detector wraps a sample of allocated buffers, and those wrappers probably don't derive from AbstractByteBuffer, so now and then a frame falls through as null and is ignored. In production code I'll cast to IByteBuffer, which every buffer and wrapper implements and which still offers ToString(Encoding.UTF8).

To make the test hit this path every time, the host fixture sets ResourceLeakDetector.Level to Paranoid, so every received frame arrives wrapped. The fixture comment says this as well. Tracking everything costs time, so I raise WaitFor's default from 8000 to 15000 ms. In the integration test I'll send all messages at once instead of waiting on each reply in turn. Then I wait until four OrderID-bearing frames exist and assert their order and contents: v1:200 with BroadcastID b1, v2:400, i1:200, d1:200. That pins down that no wrapped frame is dropped.